The terminal UI tests carry their own small copies of the same helpers. Several test classes each define a stock lookup that sums `LocationItems.Amount` for a location and product. They also wrap `Ui.Get<T>(Ui.Top, name)` under different names (`Field`, `Get`), and one adds a pass-through around `TestDb.Scalar`. The copies have drifted: one stock query returns NULL when there are no rows, another defaults to 0. The "Dotování" filter setup is also written out twice. Tests should read the same way everywhere and share one definition of each of these.

Right now this test class defines three private helpers. `Stock(location, skz)` runs `SELECT IFNULL(SUM(Amount), 0)` against `CYBEREL_WMS.LocationItems` and converts the result to decimal. `Scalar(sql)` only forwards to `TestDb.Scalar`. `Field<T>(name)` calls `Ui.Get<T>(Ui.Top, name)` to find a control on whichever form is currently on top. The other test classes do the same thing under other names. The inventory tests have a `Get<T>` wrapper. The pick-up tests have their own `Stock` without `IFNULL`. The delivery-note tests have a `Stock(skz)` with location 7 fixed into the SQL. Each of these test classes carries its own copies.

The cleanup is to move the behaviour into the shared helpers. Stock lookups become one `TestDb.Stock(location, skz)`. Top-form lookups become a `Ui.Get<T>(name)` overload that assumes `Ui.Top`, so call sites name the control directly. I prefer this to keeping per-class wrappers that call a shared core. Wrappers like `Field` or `Get` add nothing but a name to learn, and the `Scalar` pass-through is pure noise. The overload keeps the two-argument `Ui.Get<T>(parent, name)` for explicit parents, such as `form` or a user control like the loading panel. So the choice between "this form" and "whatever is on top" stays visible at each call.

The edge case that matters is the empty sum. The location-transfer test asserts `0m` for `Stock(2, 1) + Stock(2, 2)` after the location has been emptied. That only works if the shared stock helper returns 0 when there are no rows, because `Convert.ToDecimal` on a DBNull would throw. The pick-up class's version had no `IFNULL`, so I need to check that the shared one keeps the defaulting behaviour. Otherwise this test breaks as soon as it switches over. The delivery-note class also needs its location 7 passed explicitly, as `TestDb.Stock(7, 1)` and `TestDb.Stock(7, 2)`.

The filter-screen tests repeat one sequence in two places: set `comboBox1` to index 0 (hall A), fill `textBox1` and `textBox2`, and click `buttonAdd`. The first test had a local `add` lambda taking one aisle and using it for both ends. The second wrote the steps out inline with "01" to "02". I'll make a private static helper that takes the form plus from and to, so both cases fit. The inline block in the second test then shrinks to the helper call followed by `buttonSet`. I'll keep this helper in this class rather than moving it to `Ui`, because it is specific to `FormFilterDotovani`.

Beyond this class, the same swap goes through the inventory, pick-up and delivery-note test classes. I delete their local `Stock` and `Get` copies and move them onto the shared helpers. `TestDb` and `Ui` themselves need the new member and overload, which belong in their own files. There may be further test classes with similar copies that need the same treatment.

No assertion should change meaning, and I'm not adding new tests. Each existing test is the check, and the expected values stay exactly as they are: 7, 5 and 3 in the receipt tests, 70 and 32 for the transfer, 0, 100 and 50 for the location move, and 20 and 82 for the Dotování run. The filter-list outcome stays "A: 01 - 01", then empty, then "A: 03 - 03". If those still pass with the shared helpers, the refactor kept the behaviour, including the zero-stock case.